The scene that boots the game outside the normal client is missing several panels and popups under the UI root: the timed bags panel, the shop bags and daily deals descriptions, both acquisition feedbacks, the promo confirm popup, the prize acquired panel and the promo bag proposal. Two singletons also boot without the components they expect beside them. The menu background needs a canvas, and the in-app store needs its server validator on the same object. Flows that reach these panels, such as opening timed bags, buying deals and promos, fail on a missing object. The booted scene should provide all of them.

The boot scene builds a list of objects and hands it to EngineHost.LoadScene. Each entry in Pages goes under "UIRoot/" with a RectTransform followed by its listed components. Each type from Singletons() gets its own object, named after the type and holding only that type. The referee ball comes last, and its object is tagged through loaded[loaded.Length - 1]. So every singleton object holds exactly one component. UIBackgroundController needs a Canvas on the same object, and SoccerInApps needs its SoccerServerInappValidator beside it. Neither has that today. The timed bag, deal, acquisition and promo panels are not created at all, so UIRoot code like ShowTimedBagsPanel, and the timed bag item signals that call into UIRoot.Instance.timedBagsPanel, have nothing to reach.

For the panels I add entries to Pages. They carry only their own component and no UIPage or UIPopup, though some of them, such as the promo confirm popup, are popups. The path logic already adds the RectTransform. Their lowercase names probably follow the field names on UIRoot. I still need to check how those fields get bound to the loaded objects, in case that wiring lives elsewhere and needs its own change.

For the companions I use a small map from a singleton type to one extra component, rather than adding more special cases to Singletons() or listing these types by hand. The companion goes before the singleton in the component array, probably so it already exists when the singleton's Awake or Start looks it up with GetComponent. A singleton with no entry in the map keeps exactly its current single-component object. A key whose type never comes out of Singletons() has no effect. One companion per type is enough for now. If a type ever needs two, the map would have to hold arrays. The file also needs System.Collections.Generic for the Dictionary, which I still need to check. The referee ball is still appended after all of these, so the last-index tagging still holds.

A test should load the scene and check several things. Each new panel exists under UIRoot with its component. The UIBackgroundController object also holds a Canvas. The SoccerInApps object also holds the validator. Other singletons still hold only their own type. The last loaded object still carries the BallReferee tag. A flow like ShowTimedBagsPanel should then run without a missing reference.